The doc comments on the Serialize and Deserialize overrides in the com.qh.protoSerializerliz serializer end with wording that compares the NotSupportedException to some other behaviour. That trailing comparison adds nothing and could confuse readers. They should simply state that an unsupported key is refused with a NotSupportedException.

The summary on Serialize says a key with no Write method in this class is refused with a NotSupportedException. It then adds "rather than writing nothing." The summary on Deserialize ends the same way with "rather than handing the value back unread." These tails describe a behaviour the methods do not have. A reader may wonder whether that fallback ever existed or still happens somewhere. The useful fact is only that unsupported keys throw NotSupportedException, so I am trimming each sentence to end there.

I am not rewording the rest of each comment. I am also leaving the method signatures, Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source), untouched. No behaviour changes, so no test is needed. The method bodies probably already throw NotSupportedException for unmatched keys, since the existing comments say so, but I should check that they do so the trimmed comments remain accurate.